The parameter `num` in ShowWQ3DWCError says nothing about what it holds. It is compared against a 0.0001 tolerance to decide whether the water-quality fraction sum is in error. The parameter should carry a name that makes that meaning obvious to readers and callers. Behavior must not change.

ShowWQ3DWCError takes a double named `num` and reports an error when it exceeds 0.0001. In file-reading mode it logs through LimitedLogger, and otherwise it writes to the StringWriter builder so messages are collected for one dialog. The comment says a sum of 0.35 + 0.55 + 0.1 gives 0 and passes, while 0.9998 fails. So the argument is evidently how far a sum of fractions strays from 1, probably an absolute difference computed by the caller. The name `num` hides that, and a reader has to lean on the comment to understand the check.

I'm renaming the parameter to `deviation` and updating its one use in the comparison. The threshold, the strict greater-than, and both output branches stay exactly as they are. The method is private, so callers in this class are the only ones affected, and they probably pass it positionally. They should still get a quick look for any named-argument use of `num`. No new test is needed beyond confirming that existing behavior around the 0.0001 boundary is unchanged.